The static field on CSettingBinary that records which kind of setting is being converted is misspelled `_setttingType`, with three t's. Call sites also cast it to SettingType even though it already has that type. It needs a correct name and plain, readable uses across the conversion code.

`CSettingBinary` keeps the current conversion kind in the static field `_setttingType`. It is typed as `SettingType`, and the entry points such as `LoggingSettingDatatoBINForProject` and `BINtoEventSettingData` set it. The spelling is wrong. Readers also meet it wrapped in needless casts. Here it appears as `((SettingType)(CSettingBinary._setttingType))` in the switch. One other helper goes further with `(int)(sbyte)` and compares against `(int)SettingType.X` case labels. Renaming the field to `_settingType` and switching on it directly keeps the same logic with less noise.

The field is internal, so the rename only touches this assembly. I still need to rename every read and write at the same time, or the build breaks. That covers the device-get trace messages here, the logging and event helpers, and the ExEvent writer that sets Event and then ExEvent. For the helper that casts through `sbyte`, I should probably check that every `SettingType` value maps to itself under that cast before I switch on the enum directly.

The AssertInfo messages that say "illegal setttingtype" are runtime text, so I leave them as they are.

A regression test should convert logging, event and report settings and check that the binary output matches what it was before.